Several test classes each carry their own small routine for running raw SQL against the test database, all slightly different. This one reads the connection string straight from the application settings, while others go through the app's global connection. Some number parameters @p0, @p1 and so on, and others use named ones. Seeding rows and checking totals should work the same way in every test, against the same database the application under test uses. Here that means seeding people, payments, contract parties and staff shares, and reading sums back. Nothing the tests assert should change.

Today this test class has a private static Sql helper. It opens a SqlConnection on Properties.Settings.Default.mammlakConnectionString, binds each argument as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. Party uses it to insert a Personneww row and then one tbl_pay row per amount, choosing "دريافت" or "پرداخت" by sign. The report test sums tramount per trtype through it. The commission test uses it to overwrite the logo path in tbl_currency_settings and to insert tbl_parties and tbl_staffpercent rows, reading the new id from SCOPE_IDENTITY().

The trouble is duplication with drift. The dossier request tests have an almost identical Scalar helper, but they connect through clsLoad.GlobalConnection(). The settings-form tests build commands inline with named parameters. Because this class reads the settings string directly, it could end up talking to a different database from the one the forms under test use, for example if the global connection is redirected for the test run. That kind of mismatch would only surface as confusing assertion failures.

My plan is one shared static Db class in the test project with Scalar and Exec. Both take SQL plus positional values bound as @p0, @p1 and so on, the convention most call sites already use. Here I delete the local Sql helper and the System.Data.SqlClient using, and point every call at Db.Scalar. I'm not making the remaining local helpers smarter or parameterising the connection per class. The point is that there is exactly one place that decides how tests reach the database, and I intend it to open its connection the way the application does. The dossier tests' Scalar helper goes the same way. The settings-form Person helper becomes a Db.Exec call that reuses @p0 for both Prsid and PMcode, which positional naming allows.

Some details carry over as they are. The inserts in Party and the UPDATE of tbl_currency_settings discard the result, so Db.Scalar returning null for statements that select nothing is harmless. I keep Scalar rather than Exec at these call sites to keep the edit mechanical. The tbl_parties and tbl_staffpercent inserts batch a SELECT SCOPE_IDENTITY(), which comes back as a numeric value. Convert.ToInt32 already copes with that, so the party and share ids stay the same. The sum lambda still calls Convert.ToDouble on SUM(tramount). If a trtype had no rows, that would be DBNull and throw, exactly as before. That is acceptable here because the report test computes the sums after the earlier steps of that test.

Argument order matters more now that the helper is shared. In the tbl_pay insert the values are pay_id, trtype, trhcode and amount for @p0 through @p3, and they must stay in that order. AddWithValue infers types from the CLR values. Math.Abs(a) stays a long and the code strings stay strings, so the bound types match the old helper.

This is a refactor, so the existing tests pin it down. The printed getsum, paysum and mandeh must still equal the totals read from tbl_pay. The commission invoice and staff receipt must still render without the logo and carry 1962000 and 196200. I'll run the whole suite, not just this class, because every class that used its own helper now depends on Db. A wrong connection string or parameter naming in Db would show up across all of them at once.